A few local variables in this file have names that say nothing about what they hold, which makes the surrounding logic harder to follow. These are the pluralised label in the category row text, the category looked up per job row, and the divider view fetched in OnCreate. They should be renamed so each name describes its content. Behaviour, including the exact text shown to users and the existing quirks noted in the comments, must stay exactly as it is. This is purely a readability cleanup.

Three locals are opaque. In the category row binding, `stad` holds the word placed between NewOnes and Jobs. It is " Opportunities " or " Opportunity " for agency 3168, depending on whether NewOnes is above 1, and " Entries " otherwise. In the job-category loop, `JCck` is the JobCat returned by ReadSafe for each CatJobs row. In OnCreate, `out2` is the view found by Resource.Id.lineC that gets the tint colour. I'll rename them to `strEntries`, `jobCat` and `lineC`. `strEntries` says it is the entries label string. `jobCat` matches its type. `lineC` mirrors the resource id, so a reader can map it to the layout straight away.

This has to be a rename and nothing more. The category loop has an odd shape. The null check on `jobCat` is an unbraced if wrapping the i > 0 if/else, so if the first category is missing, the next title is appended with a leading newline. The comment misdescribes this. I'm tempted to tidy it, but that would change the output, so I leave the structure as it is and only swap the identifier. The same goes for the body text order, NewOnes first and Jobs second, and for the spacing baked into the label strings. In OnCreate, the lookup still happens after base.OnCreate, and `btnSave` keeps its name.

Each name is local to its method, so nothing outside these three spots needs to change. I still need to check that none of the new names shadows or collides with a field or another local in the same scope. That matters most for `lineC`, which matches a resource id name, and for `jobCat` in that method. A test would pin the rendered body string for agency 3168 with NewOnes at 0, 1 and 2, and for another agency. It would also check the joined category titles, including the case where the first category is missing, and confirm the output is unchanged.